In this POS terminal page, a few local names make the code hard to follow. The header row layout for the code is named stackHea3Code, which looks like a typo. The array that holds the split parts of the price in the cost-field check is just tch. Give both clear names so the view and the price validation read plainly, with no change in behaviour.

The page builds a header StackLayout for the code row and calls it stackHea3Code. It then lists that layout among the children of the main layout, next to stackHead1. The "3" looks like a slip for "d", so stackHeadCode fits the name of its sibling. In the cost-field TextChanged handler, priceCheck is printed in invariant culture and split on '.' and ','. The result goes into tch. If there is more than one part and the second part has more than three characters, costField.Text is set back to e.OldTextValue. The name tch says nothing about what the array holds. I'll call it priceParts, since the comment already explains that index 1 holds the fractional digits.

This is a rename only. Both names are locals, so every use sits inside the method that declares it, and I need to update the declarations, the Children list, the tch checks and the comment that mentions tch[1]. I'm leaving the logic alone, including the greater-than-three check, the reset to the old text, and the second pass through TextChanged. A quick build check is enough to confirm nothing else still uses the old names. Any test that exists should pass as before, for example 12.5 passing and a price with four decimal places reverting.